The message box form is not reachable through the IMessageBox interface: its InitInfoBox cannot be called through the interface. It also reaches the popup menu through the Portal class. The form should hide the application's popup menu through the BW2Browser Application object instead.

The form already has InitInfoBox, which runs MessageBox_Resize first so m_PicContainer has its button height before layout. It is not tied to IMessageBox, so callers holding only the interface cannot start it. I mark it with Implements IMessageBox.InitInfoBox rather than adding a wrapper method. The signature and body stay as they are, and it remains Overridable, so subclasses keep working. The interface probably has to declare a matching parameterless InitInfoBox; I still need to check that, and that the class lists IMessageBox among the interfaces it implements.

Before BringToFront, under On Error Resume Next, the form hides Portal.m_Menu. The menu now belongs on BW2Browser.Application, so I point both the Nothing check and the Hide call there. The null check stays, because there may be no menu. A test should call InitInfoBox through IMessageBox. It should also confirm that an open application menu gets hidden, and that a missing menu causes no error.